Grid forms built on frmBaseGrid declare their own SaveDialogOptions and LoadDialogOptions taking a child control. These hide any same-named dialog-option routines inherited from the base form, so calls to those inherited versions through a grid form no longer resolve. Both versions should stay callable, with no change in behaviour.

frmBaseGrid defines SaveDialogOptions(child As Control) and LoadDialogOptions(child As Control) without a modifier. The first stores the keep-column-width flag, and the column widths joined by ";", through gDialogOptMgr. The second reads them back once the grid columns exist. In VB, a member declared with no modifier over a same-named member of a base class shadows by name. The ancestor probably declares these routines with another signature. Inside a grid form, or through a grid form reference, only the Control versions are then visible. The compiler warns about this, and calls to the inherited signature fail. This is the same problem that frmRechBonAchatFidel.ShowDialog(idFidel) causes with the inherited Form.ShowDialog.

I mark both routines Overloads and leave their bodies and names as they are. Shadows would keep the hiding, and that hiding is the fault. Overrides would only work if the signatures matched, and here they probably don't. Renaming the routines would break the grid forms that already call them. I still need to check that the base signature differs. If it is identical, Overloads is the wrong modifier. A test should pin down two things. A form derived from frmBaseGrid can call both the inherited routine and the Control version. The KeepColWidth option and the saved widths still round-trip unchanged.